The printers for DB2 condition declarations, and many other statement printers, insert the separator character between tokens through a helper named `fej`. That name says nothing about what the helper does, so anyone reading or changing the formatting code has to look it up first. I want the helper to have a name that plainly says it turns one character into a string, and every caller updated to use it. The formatted and pretty-printed SQL must come out exactly the same as it does today. This is a readability fix only.

This file prints a DB2 condition declaration two ways: as plain text, building `FSqlDesc` from `AsText`, and as pretty text, building `result` from `AsPrettyText`. Both follow the same pattern. When `_stSqlState` is set, the code appends the state, character, left paren, length and right paren tokens. When `_stSqlCode` is set, it appends the code and the integer. When `_ndDefaultValue` is set, it appends `token1` and then `node1`, passed through `AdjustPos`. Each separator between these pieces is `Borland.Delphi.Units.System.fej(DmChars)`, joined with `string.Concat`.

The only problem is the name `fej`. It is unclear what it means, and it appears on nearly every line of these printers. The same call also shows up in the WHILE printer, the RETURN and dynamic compound printers, the statement declaration printer and the ALTER TABLE pretty printer. A reader has to stop and check that it just turns `DmChars` into a one-character string. I am renaming it to `CharToString`, which says exactly that.

The code itself suggests other fixes. `StringOfChar(DmChars, IndentLen)` already builds the indentation in the WHILE printer, so I could write `StringOfChar(DmChars, 1)`. I could also call `ToString()` on the character, or pass it straight to `string.Concat`. I would rather keep one helper with the same arguments and the same result at every call site. That way each edit is a pure name change and cannot alter the output. Swapping in a different call could subtly change behaviour, and I have not checked how `DmChars` is declared. A rename also keeps the review trivial across the many files involved.

The thing I must not disturb is evaluation order. In the default-value branch, `GetPPLength(FSqlDesc) + 1` (or `GetPPLength(result) + 1`) is computed as an argument before `Concat` runs. So `AdjustPos` gets the column just past the text ending with `token1`; the comments give a length of 20 producing 21. I will keep each statement's shape exactly as it is and will not merge the separate `Concat` steps into one. The null checks that gate each group also stay as they are. This edit is not the place to change what gets printed.

Beyond this file, the helper's definition in `Borland.Delphi.Units.System` probably needs renaming as well, and every caller across the project must switch to the new name. I do not plan to keep the old name as an alias. Without it, the compiler will flag any call site I miss instead of leaving both names in use. Before deleting the old definition, I still need to search the whole tree, since the other printers clearly use it too.

A test should pin the output, not the name. For a condition declaration with SQLSTATE, one with SQLCODE, and one with a default value, I want `AsText` and `AsPrettyText` to produce the same strings before and after the rename. Each separator should be exactly one `DmChars` character. A multi-line default value should be realigned by `AdjustPos` starting one column past the preceding text. Similar fixed-output checks on a WHILE statement and a RETURN statement would cover the other printers that use the helper.